Screen requests and the view-navigation lifecycle are tied to MvvmLight's concrete ViewModelBase. Because of that, view models built on our own DorneBex.Mvvm view-model abstraction cannot travel through screen requests or be handed to view hosts. The navigation layer should accept any IViewModel and keep the same show/hide behaviour, so that it no longer depends on MvvmLight's view-model base class.

The generic typed screen message exposes GetViewModel, the OnAppearing override and the sealed OnNavigationSetViewModel, all typed as MvvmLight's ViewModelBase. It then casts the value to T, and OnSetViewModel receives that typed instance. The base ScreenChangeMessage, IViewNavigationControl, the control wrapper and the form-overlay message all use the same concrete type. The real need is only "some view model", so the fix is to type the whole contract against IViewModel from DorneBex.Mvvm.ViewModel, not to add adapters or overloads beside ViewModelBase. If one layer is left on the old type, the overrides no longer match and the build breaks, so every signature moves in one pass.

The casting behaviour stays the same. A null value still casts to a null T, and a host that passes a view model that is not a T still throws. I assume T gets constrained to IViewModel somewhere outside these hunks, which is worth checking. The command import from MvvmLight stays where it is used. A test should confirm that OnAppearing still stores the host's view model before the typed setter runs, that OnSetViewModel receives the same instance, and that a mismatched type still throws.